Jobs that fail never leave the queue, so the manager's job count stays above zero and callers waiting for it to drain hang. This happens when a queued source file is deleted before its upload runs, and when the server is unreachable. Failed jobs should leave the queue, report an error, and move unreachable uploads to the error folder.

Right now the upload path in the job swallows every exception with an empty catch, so the job's status never becomes an error and nothing is logged or moved. In the manager loop, the inner error handler calls CancelFCJobs, which loops until Stop sets stopping. The outer catch logs ERR_UNKNOWN but leaves the job in jobs, so GetJobsCount never reaches zero. The ToDelete setter ignores its value. Client cleanup calls Close on a faulted channel, which throws again.

I'll have the upload catch set an error status, set ERR_UPLOAD, log with code -101 and call MoveErrorFile. Cleanup should Abort when the state is Faulted. Cancel calls go out only for a non-empty Id. The outer loop keeps the current job and removes it from jobs by its lowercased FileName. The cancel loop drains pending ids before stopping, unless the cancel client could not be created. The test covers a missing file and an offline server, checking the count drains to zero, JobError is not SUCCESS, and the file lands in the error folder.